When CALLENEX_SERVER points the app at another server, the API calls follow it, but the update APK download and the preview's web reader still go to their fixed hosts. They should follow the setting too, so tests and local runs stay on one server.

Right now Config is internal, and its private Server property reads CALLENEX_SERVER. When that is unset it falls back to the fixed portal address, and BaseUrl and the other bases build on it. Other addresses are written as full URLs in the Droid code, and they ignore the setting entirely. These are the apkurl given to DownloadManager and the ereader basePath loaded into the WebView. So a preview test can only check that "bookId=" plus the product's ID and "&" shows up in the URL. It cannot fetch the page from the test server.

I'll make Config public and give it a public OnServer(address) that both Server and those two call sites use. When the variable is null, OnServer returns the address unchanged. Otherwise it keeps the address's PathAndQuery, trims the leading slash, and appends that to the server value. This assumes the setting ends with a slash, as the documented example does. One shared rule seems better than a second environment variable per host. The productId concatenation stays as it is. The preview test should check that the URL starts with the server's base address plus "ereader/?bookId=", then fetch that URL and get a non-empty body.